Several save and load routines for the OPAC and Galnoren stickers report success when part of their work failed. When a sticker is read for a job, the result is always true, even if loading the sticker's data failed. When the selected and released stickers are saved in one batch, a single changed row is enough to call it a success. When sticker ranges are downloaded, a later step that succeeds hides an earlier failed align or insert. Each routine should report failure whenever any of its steps fails, so callers and the user are not told that incomplete work succeeded.

There are three places where the boolean result gets overwritten. In the routine that reads the sticker for a job, bRes takes the return value of BollinoOPAC.GetData or BollinoGalnoren.GetData. Then, after the HasRows block, `bRes = true` runs unconditionally, so a failed GetData never reaches the caller. The comment says true is also returned when the job has no sticker of this type yet. I want to keep that behaviour, and still let a load failure through.

For the read, I will start a local flag at true, let GetData write into that flag, and assign bRes from it at the end. With no rows, the flag stays true and the no-sticker case behaves as before. With rows and a failed load, the caller now gets false. The code after GetData still runs: IsSelByUser is still set, and the On flag is still pushed through the property. I am only changing the result value here, not the flow.

For the batched update, I can build up to four UPDATE statements: the selected OPAC sticker, the selected Galnoren sticker, and the two stickers that became available again. The check is `> 0` on the total affected rows, so one success out of four counts as success. Each GetUpdateRowCmd should probably hit exactly one row by key. I will count the commands as I append them and require the affected-row total to equal that count. This is stricter, and it depends on two things. Each statement must affect exactly one row. UpdateOPACGalnorenDbData must return the summed count for a multi-statement batch, as ExecuteNonQuery usually does. I should check both, along with any trigger or NOCOUNT setting that could change the count. The empty-query early exit stays where it is, so the count is never zero when the comparison runs.

In the download loop, bRes is reassigned by AllineaBollini, then by InsertBollini, then by UpdateStatoBolliniToScaricati. A later success therefore masks an earlier failure, both inside one range and across ranges. I don't want to stop the loop on the first failure, because the remote-marking step is designed to finish a partial earlier run. Instead I will keep each step's own result in a local variable (bAllineati, bInseriti) for the branch decisions that follow it, and combine it into bRes with AND. The local result still drives the decisions: whether the aligned counts are recorded, and whether oIsRangeScaricato becomes true. One earlier failure then still does not stop later ranges from being processed. The remote update is ANDed the same way.

The flow around sbTemp and sresDataOut.HasErrors stays the same. One thing still needs checking: whatever sets bRes before this loop has to leave it true at the start. Otherwise the AND chain would report failure from the start.

Tests should cover these cases. Reading with no rows returns true, and reading with rows where GetData fails returns false. A batch of two updates where only one row changes returns false, and a batch where all rows change returns true. A download where the align step fails for one range but later steps succeed ends with false, and the successful ranges still have their counts recorded and are inserted. A run where the insert succeeds but the remote marking fails returns false and leaves the range flagged as downloaded locally.